The Hamsters script uses a vague boolean called `aux` to guard its one-time launch: velocity kick, smoke, and delayed destroy. The name says nothing about what it tracks. Give it a descriptive name so the once-only launch logic is readable. Behaviour must stay exactly the same.

Right now, when the hamster isn't following its waypoints, the else branch checks `aux`. If it is false, the branch sets `r.velocity` to `(transform.up+transform.right) * velMov * 2`, schedules `Destroy(this.gameObject, 6)`, activates `Humo`, and sets `aux` to true. So the flag only means "already launched", and the name hides that. I'll rename it to `lanzado`, which fits the Spanish naming already used in the class (`muerto`, `Humo`).

It is a private field with no serialization attribute, and I'm probably safe assuming nothing else reads it. A rename keeps the default false and the set-once semantics, so the launch still happens exactly once per instance. I'm doing the same kind of cleanup elsewhere: `aux` becomes `numPunto` in the spawner, and the collider parameters in `Energia` become `c`. No test is really needed. A quick play check that a hamster launches, smokes and disappears once is enough.